Two audio problems need fixing. Sound effects come out quieter than the effects volume setting says, because the setting seems to be applied twice. And stopping the music during a cross-fade does not really stop it: the fade keeps running. Effects should play at the chosen volume, and a stop should end any fade at once.

Effect playback calls FxAudio.PlayOneShot with PanelData<DataOptions>.i.FxVolume as the volume scale. I take FxAudio's own volume to be the effects volume already, though where it is set still needs a look. If so, the setting is applied twice: a setting of 0.5 plays at about a quarter. The fix is to drop the scale argument and let the source's volume do the work. Stopping music only sets isCrossing to false. A CrossfadeTrackC that is still running carries on and can bring a track back after the stop.

I'll call StopAllCoroutines in the stop path, then clear the flag. That only reaches coroutines started on this component. So the boss cross-fade in DataStage has to be started through PanelData<DataMusic>.i.StartCoroutine, not its own StartCoroutine. Other callers of CrossfadeTrackC probably need the same check. StopAllCoroutines also ends any other coroutine running on this component, which still needs a look. A test should stop the music mid-fade and confirm that nothing resumes and a new cross-fade can start. It should also confirm that effects at 0.5 play at half loudness.